Config value names containing a character whose code is above 0xFF (for example "№") do not survive saving and reloading: the name comes back garbled. Such names should round-trip exactly like the Latin and Cyrillic names that already work, and the save/load test should cover one.

Right now EncodeName writes a '.' followed by Convert.ToString(code, 16), which has no fixed width. DecodeName always reads exactly two hex digits after a '.'. So "№" (0x2116) is encoded as ".2116", then decoded as the character 0x21 followed by the literal text "16". A code below 0x10 has the same problem in the other direction, because it gives only one digit. I also notice that the Cyrillic letters in the existing test skip this escaping, since letters pass through even though they are above 0xFF.

I could switch to four digits for every character. That would change the encoding of everything, including names like "a.20b". Instead I pad codes up to 0xFF to two digits with "x2", and give codes above 0xFF a ".." prefix with four digits. DecodeName checks for a second '.', sets the width to 2 or 4, and advances by that width. A literal '.' is itself escaped, so a raw ".." only comes from the new prefix. In the round-trip test, I add a "№ 1" value, assert that its value reads back, and raise the node count to 4.